In the chart drawing code, the boolean that marks a reading as clamped to the top or bottom edge of the chart is called LogFain. That name says nothing about its role, which is to mean "this point lies outside the chart's range." Readers have to trace the branches to learn what it does. It should get a name that states plainly that the point is off the chart, in both drawing loops. Drawing behaviour must not change. Other files are getting similar clean-ups of unclear local names.

In both loops that draw log lines, each sample's value Bit is first checked against the chart range. If it is above the maximum, V1 is pinned to ChartRec.Top + 2. If Bit <= 0 or Bit <= AmpsBottom, V1 is pinned to ChartRec.Bottom - 2. In both of those cases LogFain is set true. Otherwise V1 is taken from HorzMins[Bit] and LogFain is false. When OldV is not empty, a segment is drawn into V1 with the LineOut pen if LogFain is true. If not, the first loop uses VertPen and the second uses BlackPen. The pen depends only on the end point, as the existing comment says. The flag therefore means "the end point was clamped off the chart," but its name does not say so.

I'll rename it to OffChart, because that matches the comments already in these branches ("greater than maximum allowed on chart", "drawn off-chart"). The variable is declared once and then reused by both loops, so every assignment and both if tests have to change together. Otherwise the code won't compile, or worse, one loop could keep reading a stale flag if a shadowing name were added. I'm keeping a plain rename rather than reworking the loops into a shared helper. That would be a larger change, and this pass is limited to naming, like the sibling renames of MarkmyOK, pshared, doalt, lofi and Ponder elsewhere.

No edge cases change. The bounds tests, the clamp offsets, the empty-OldV check that skips the first segment, and the pen choice all stay identical. A test, if any, should confirm that a reading above the top, one at or below AmpsBottom, and one in range still pick LineOut, LineOut and the normal pen respectively, with the same end points as before.